The child entities Uniform_RestrictionSection and Uniform_CustomerRequirement name their parent reference UniformEntity_Id. The rest of the model, and the owning template that fills in these links, needs them to use the name Uniform_Id. That keeps the naming consistent and lets mapping and callers resolve the link to the parent request, purchase or template without special handling.

Today Uniform_RestrictionSection holds the parent id as UniformEntity_Id, an int described as the id of the request, purchase or template. The property is copied in the clone method, which sets Id to -1 when asNew is set. Write sends it right after Id, and Read reads it back with ReadInt32. Uniform_CustomerRequirement follows the same pattern. The CoopCompTemplate entity loops over RestrictionSection and Uniform_CustomerRequirement and sets each child's UniformEntity_Id to its own Id. The fix is a plain rename to Uniform_Id. I am not adding an alias property, because keeping both names would leave the inconsistency in place and double the surface.

The serialized layout must not change. The field stays an int, written and read in the same position between Id and Prohibitions_Id (or Requirement_Id), so existing streams still round-trip. Every reference has to move together: the clone initializers, Write/Read in both classes, and the template loops. The Uniform_Preference loop probably needs a look too. Any ORM mapping or queries keyed on the old name still need a check. A test should round-trip both entities through Write/Read and clone, and confirm that Uniform_Id is kept and that the template sets it on every child.